The test that checks the node properties window survives a slave rename builds its schematic by hand: it places the nodes, wires them, saves, compiles, and opens the window from the slave's menu. Other node-window tests already have a shared way to do this. I want this test to reuse it, so the setup lives in one place and its checks and intent stay easy to read.

Right now the rename test sets everything up itself. It places a tpnode, a master and a slave at the same point. It links the tpnode I2C input to the master's I2C output, and the master's B input to the slave's A output. It saves to a temp file and asserts that ProjectLinkCompile returns S_OK. Then it clicks "Device properties" on the slave and takes the single open adi_a2b_nodeproperties_win. NodeWindowJobTests.OpenFromSlaveCell already takes the host, the master and slave algorithm names, the menu text and an extra argument, and returns the window plus the slave through an out parameter. I'll call that with "a2b_mnode_algo", "a2b_snode_algo", "Device properties" and null for the extra argument. I still need to check that null is a valid "nothing extra" value there. I also need to confirm the helper does the same wiring and compile check, including the tpnode link and the single-window lookup. If it doesn't, the test would quietly lose coverage.

Once the inline setup is gone, the local project and view variables go too. The second menu click will use host.SchematicView directly. The real assertion stays the same: after slave.Rename, clicking "Device properties" again must not open a new window. The single open adi_a2b_nodeproperties_win must be the same instance as before, and it still gets closed at the end.